List A document validation in the I-9 profile view model compares the second and third document titles against the old title enum. That enum is being replaced with an I-9-specific one, so this code needs to follow the rename. Otherwise the build breaks or the "no document chosen" check stops matching.

Today the List A error collection returns an empty list when ListADocType is Unknown. Otherwise it always validates ListADoc1. It validates ListADoc2 and ListADoc3 only when their Title.Value is not ListADocTitleEnum.Unknown, then concatenates all three Errors lists. The title enum is being renamed to I9ListADocTitleEnum elsewhere. Probably the Title property's type now uses the new name, so the comparison here has to use it too. The sentinel stays the same Unknown member, so blank optional documents are still skipped.

I'm only changing the type name, not the logic. Doc1 is still validated unconditionally, and the Unknown guards still cover Doc2 and Doc3. Other places that use the old enum name still need a look. A test should check that an Unknown title on Doc2 or Doc3 contributes no errors, while a set title with missing fields does.